Callers in the common layer (the code these helpers are marked as serving, labelled "027") still expect a few small utilities they used to get elsewhere: choosing simplified or traditional Chinese conversion from the current UI language, turning a type name or DbType name into a DbType, mapping a DataColumn's type to a parameter DbType, and turning a hex string into bytes. Without these in the shared helper class, that code cannot build now that the old library references are going away. The wanted outcome is that these conversions are available from the shared common helpers with predictable fallbacks.

The helper class in quaveTia.Common already has CheckString and GetDataTableTypeTable, a lookup keyed by lower-case type names. Several files are dropping their OPLib and quaveTia.Common.Security usings and adjusting ref/out signatures. The code these helpers serve still needs the four conversions, so I am putting them next to the lookup they depend on. I am making them static rather than telling callers to use BaseObject.InitCultureInfo, because some callers probably are not BaseObject subclasses. The culture helper copies that behaviour as its comment describes: the console-fallback UI culture compared to "zh-CN" ignoring case gives SimplifiedChinese, and anything else, English included, gives BIG5.

For ConvertDBType I first look the trimmed, lower-cased name up in the type table, so "Int64" and "string" resolve. If that misses, I try the trimmed original name as a DbType enum name. Enum.IsDefined is case-sensitive, so a DbType name in the wrong case falls to String. Empty or unknown input also becomes String. GetDBParamType uses the same table keyed by Type.Name lower-cased, and a null type or an unlisted type becomes Object, which is the sensible parameter default. StringToBytesByHex runs the input through CheckString, which should turn null into an empty array. An odd length quietly drops the last character, and a non-hex pair throws from Convert.ToByte. I am keeping those behaviours rather than adding validation the callers do not expect.

Tests should check that "0aFF" gives 0x0A, 0xFF and that an empty string gives an empty array. ConvertDBType needs cases for "Int64" and "string" resolving through the table, an exact DbType name missing from the table, a wrong-case variant of that name falling to String, and blank input giving String. GetDBParamType should return Object for null and for an unlisted type. The culture helper should return SimplifiedChinese under zh-CN and BIG5 under another culture. The remaining callers still need checking to make sure they resolve to these helpers.